The cage view models (cross-tie, hoop, longitudinal bar) no longer build now that shared view-model types live in the SydeNo.ViewModels namespace. They need to pick up those types again without the short name RectangularCage becoming ambiguous, so the cage screens compile and keep working against the business-library cage interfaces as before.

CrossTieViewModel imports ScageBusinessLibrary and refers to its cage types by the partial name RectangularCage: the CrossTie property, the constructor parameter, and the currentFolding local in UpdateFoldings, which is typed RectangularCage.ICrossTieFolding. Some type this file uses probably now sits in SydeNo.ViewModels, so the file needs that using. Once it is there, RectangularCage probably also resolves to something in SydeNo.ViewModels. The compiler then can't be sure that RectangularCage.ICrossTie means the business-library interface. I still need to look at what exactly SydeNo.ViewModels declares under that name.

The cleanest fix is to spell out ScageBusinessLibrary.RectangularCage at each use. The file already does this for ScageBusinessLibrary.Options.IProjectInfos, so it matches. A using alias would also work, and the CalcParameters file uses one, but here there are only three uses, so full names are clearer. I'll make the same edits in HoopViewModel (Hoop, its constructor, IHoopFolding) and LongitudinalBarViewModel, and add the using to the drawing file. The other files' imports get tidied for the moved helpers. The UpdateFoldings logic stays the same; only type names change. So the check is that the solution builds. A good test is that building a cross-tie or hoop view model still fills Foldings from the provider and keeps a current folding that is found.